Other parts of the program expect more from OEMInfo than it offers. They want ready-made descriptions for the CoolTrak and ModBus modules, so that a module's name comes from one place. They want to reach product codes under the names they already use, such as CoolTrak, PicoLite or the DatPass suite. They also want code strings for PicoLite, MicroLogPro2 and MicroLite that read the same on every machine. Today these lookups are missing or culture-dependent, so module setup is inconsistent or does not build.

OEMInfo declares a chain of ItemDescription fields for the OEM brands, ending with AESOEM. The Products enum maps each module to a byte code: MAIN 0, DATPASS 1, DAQLINK 32, DATANET 0x10, CFR 0xA0, MODBUS 0xA1, COOLTRAK 0xA2, MICROLITE 0x40, MICROLOGPRO2 0x30, PICOLITE 0x50. Callers that set up modules already use OEMInfo.COOLTRAK.Name, but there is no such description, and ModBus has none either. I am extending the existing chain with COOLTRAK and MODBUS entries, built the same way as the OEM entries, rather than keeping name literals at each call site. The SandboxHeaderSpace import is unused, so I am dropping it.

For the alternate spellings, I am adding enum members that are defined as the existing members: MelvetiaDataNet, CoolTrak, PicoLite, Prod_DatPassSuite and Prod_DatPass. Every byte value stays the same, so casts such as (Byte)OEMInfo.Products.COOLTRAK passed to Package.Get still resolve to the same module. The catch is that aliases make some values carry two names. Enum ToString then may not reliably return the original uppercase name. Module codes built from Products.X.ToString(Strings.i_invariant) for DATANET, CFR or DATPASS could therefore change text, and this needs a look.

I am adding PICOLITE_CODE, MICROLOGPRO2_CODE and MICROLITE_CODE as static readonly strings, formatted with Strings.i_invariant, in step with the other call sites that now pass it. A test should check each alias against its original member's byte value. It should pin the exact code strings for MAIN, DATANET, DAQLINK, CFR and the three new constants. It should also check that the CoolTrak and ModBus descriptions carry the expected names.